When converting to cv5 a source with only one customer, where that customer's site table (constrt) already holds its own base row with code 0 and an empty name, the customer and site conversion should still finish. The target should end up with the customer and exactly one base row plus the real site. Converting products while no product sub-category exists should stop with a clear logged error and a failure dialog, not run on.

The site-style conversion reads its source with "SELECT * FROM " plus the table name and "ORDER BY code", so the code-0 base row comes across together with the real rows. The converter probably sets up its own base row on the target, so copying the source's code 0 as well likely collides with it or duplicates it. That matters most in a tiny dataset like a single customer. Rather than deduplicating after insertion, I will filter at the source with "WHERE code > 0". I still need to check which tables pass through this path and that none needs its code-0 row carried over. I also want to confirm that the earlier empty-result check still behaves when the base row was the only row.

For products, the conversion needs the smallest product sub-category. With none present it should log "[ERR] 상품소분류 최소값을 구할 수 없습니다." and end with "자료 전환을 취소 또는 실패했습니다!". The test builds j2/j3 cv5 databases with one customer '00001' and sites 0 and 1. It runs customer and constrt and expects the completion dialog. It then runs product_m alone and expects that error and the failure dialog. Finally it checks that customers holds '00001' and that constrt reads "0:,1:한빛빌딩 신축공사".